The digital table literal doesn't show or save its data. The grid's data binding looks for "Data" on whatever DataContext the view happens to have, not on the view model that owns the table. Edits and initial values should flow both ways between the table and the view model's Data.

The view model lazily creates a DigitalTableLiteralView and binds DigitalTable.DigitalDataProperty to a two-way Binding on "Data". That binding has no Source. WPF therefore resolves the path against the view's DataContext, which is probably not this view model. The grid likely ends up empty, and user edits are probably written nowhere or to the wrong object. The ScaleFactor binding right below already sets an explicit Source (DocumentEditor) for "WindowZoom". I'll follow the same pattern and set Source = this on the data binding.

I could instead assign the view's DataContext to this view model. That would change how every other relative binding inside the view resolves and could break it. An explicit Source keeps the effect local. The stale comment has to be rewritten to say the binding now resolves against this view model. A test should create the view and confirm the table's DigitalData matches the view model's Data. It should also confirm that changing either side updates the other, whatever DataContext the view has.